The winners response packet stores its winner count in a field called someNumber, which says nothing about what it holds. I'd like that field to carry a descriptive name, so that code reading the packet, and the parsing loop, clearly show it's the number of winners.

The field at SPath(4) in this response packet is an int, and ParseData uses it as the upper bound when it walks the data array. It builds one Winner per block of Winner.BlockLength entries, starting at WinnersStartingIndex. So the value really is the number of winners announced by the server, but it's called someNumber, a placeholder that hides its meaning. I'm renaming it to numberOfWinners and updating the loop condition to match. The bound check that stops when index + Winner.BlockLength would pass data.Length stays exactly as it is, so parsing behaviour doesn't change. someNumber2 also has an unclear meaning, but I'll leave it alone because I can't yet tell what it holds.

The field is public, so any code elsewhere that reads someNumber on this packet needs to be updated too. I still need to search the project for those uses. The SPath attribute is attached to the field itself, not to its name, so mapping should be unaffected. Still, it's worth checking whether any serializer or test looks up members by name. A test should confirm that a payload declaring N winners still gives N entries in winners, and that this value is exposed through numberOfWinners.